The two helpers in GenericCompare that record a difference have the unclear names A_difference and B_difference. The names don't say what the helpers do or how they differ, so every call site is harder to read. They should get a clear, descriptive name.

GenericCompare has two static helpers that do the same job with different inputs. A_difference appends a label and two indented values to outputText and increments errorCount. B_difference appends only the label and also increments errorCount. The letters tell a reader nothing. The only real difference is whether values come along, and the parameter lists already express that. I'll rename both to AddDifference and let overload resolution choose between them: one takes two value strings, the other takes none. The signatures differ in arity, so there's no ambiguity. Output format and counting stay exactly the same.

These are public static methods, so every caller has to move too. That includes the formula check in this file and the section, row-count, RowName/RowNameU, cell and shape added/deleted reports in the other comparison files. I should search the project for any remaining A_difference or B_difference references so nothing fails to compile. A test should confirm that output text and error counts are unchanged for both the one-label and two-value cases.